Some spots in the gameplay controller are harder to read than they need to be. The screen-sleep setting uses a bare -1, the level time limit goes through a float temporary with a cast, and other lines use odd idioms. I want these written plainly so the intent is clear at a glance, with no change in how the game behaves.

In the start-up code, `Screen.sleepTimeout = -1` relies on the reader knowing that -1 means "never dim the screen". Unity has a named value for this, `SleepTimeout.NeverSleep`, so I use it. In `loadGameAssets`, the time limit is the sum of `levelTimer` and `extraTime` for the current car and level, plus 10. Today it is stored in a local float and cast to int before it goes into `timer.timeLeft`. I want to assign the sum straight to `timer.timeLeft`. That only compiles if the types agree, so I need to check the declaration of `timeLeft` on the timer and the element types of the two arrays, and line them up where they are declared. A test should pin down that `timeLeft` still comes out at base time plus extra time plus 10.

The rest is cosmetic. In `updateStatus`, I use `+ ""` for the coin text instead of `+ string.Empty`. The result is the same string. In the last UI branch, I write `new int[]{ 0 }` instead of `new int[1]`. Both give a one-element array holding zero, so `SetActiveItem` gets the same input, but now the zero is visible. None of this should change gameplay, so the check is that the screen stays awake, the HUD text looks the same, and the level timers start at the same values as before.